The camera pan component misbehaves in two cases. SnapToBottom jumps the camera to a fixed height instead of the vertical lower bound. A drag while Time.timeScale is zero leaves the camera coasting on bad momentum afterwards. Both should behave predictably and be covered by tests.

SnapToBottom sets position.y to -1.0 no matter which way the vertical axis points or where its bounds sit. Meanwhile m_movementTotal stays as it was, so a later drag clamps against stale totals. I'll move the camera along m_verticalVector by the gap between m_verticalBounds.Lower and m_movementTotal.y, and probably update the total as well, so later drags clamp correctly. Separately, the drag velocity is newVelocity divided by Time.deltaTime. With timeScale at 0 that division by zero gives infinite or NaN momentum. When no time passes I'll set the velocity to zero rather than trying to guess a velocity.

Nearby cleanups: ResetToAxisRatio should write world position, not localPosition, to match GetPositionOnAxis. The disabled-velocity projection should use the dot product rather than Scale plus magnitude, which is wrong for non-axis-aligned vectors. A null camera should leave the component disabled. The test should pin down three things: the snap lands at y = -1 for this setup, a downward drag returns the camera to y = 1, and a zero-timescale drag moves the camera with no drift over later frames.